When a new filter is combined with the current filters, a property that appears among the current filters but is unset on one particular current filter ends up empty in the combined result. The new filter's value for that property is lost. The combined filter should take the new filter's value in that case, so the selection is narrowed as the user asked.

Inside the loop over levels, for a property name in equalLevels, the code sets v to p.GetValue(prFilter), the current filter's value. That is how the base selection keeps its own values. But equalLevels is probably built from all the current filters together. So one prFilter can return null for a property that another current filter sets. In that case v becomes null and the new filter's constraint (newF) is silently dropped. The fix is to fall back with p.GetValue(prFilter) ?? p.GetValue(newF). I prefer this to taking that branch out of equalLevels, because the later handling stays the same: the check that drops a pair whose values differ, and the fillMissingValuesFromCurrent option. When the current value is null, the fallback just makes both sides agree.

Edge cases: both values null still gives null, and a set current value still wins. That second point needs care. The conflict comparison after this point probably still compares against newF's value, so it should behave the same. Tests should cover three things. First, a current filter that leaves the property unset while a sibling sets it; the combination should keep newF's value. Second, a conflicting pair, which is still dropped unless fillMissingValuesFromCurrent is set. Third, both sides null.